The admin client's delete confirmation dialog call no longer matches the shared confirmation dialog's parameters: it passes `width: 28`, which the dialog probably no longer accepts, so the client likely fails to build. The confirmation should still appear with its larger message text, consistent with other screens.

Pressing Delete builds the delete update first and then opens a DialogOverlayVM. The dialog shows the DeleteConfirm text formatted with the selected object's DisplayName, or an empty string if nothing is selected, and its callback passes the answer and that captured update to DeleteIfTrue. The call passes 28 as a named `width` argument. The dialog's optional parameters appear to have been reworked. Other callers that passed 28 as `buttonWidth` or `height` are switching to `messageFontSize: 28`, and some named arguments such as message/onFinish are becoming question/callback. So `width` probably no longer resolves.

I'll keep the value 28 and rename the argument to `messageFontSize`, matching the other callers, rather than dropping it or switching to a positional argument that could bind to the wrong slot. The message, info and callback stay positional and unchanged, so the captured deleteUpdate still reaches DeleteIfTrue. A test should pin down that confirming deletes the item that was selected when Delete was pressed, and that the call compiles against the current dialog constructor.